The league data's monthly-player storage now works with the month in its own type, and the monthly player update in the league network handler should follow that. Updating a month's player record should keep working: the same month, card ID, GP and team.

Right now the handler casts btOld to int twice: once when it asks m_LeagueData.GetMonthlyPlayer for the slot, and once when it writes Mon.m_month. Those casts seem to date from when the lookup and the field took int. The data-storage types are shifting in this work; another caller now has to narrow GetClearStageInLevel's result to ushort. So GetMonthlyPlayer and m_month probably take the month's own type now. If so, an int argument or assignment will no longer compile without narrowing back. The cleanest fix is to pass btOld straight through rather than cast to int and back. Whether the new types really match btOld's type is something I still need to check where they are declared.

The behaviour does not change. The guard on Player > 0 && GP > 0 stays, so does the null check on Mon, and so do the assignments of m_PlayerCardID, m_gp and m_teamUID. A test should feed a packet with a known month, player and GP. It should then check that the matching monthly entry holds that exact month, card ID, GP and team. It should also check that a zero player or GP leaves the slot untouched.